Validating the Water utility still supports two burn behaviours, and only callers that explicitly opt in, like the AI water path, get the newer one. We want a single burn behaviour everywhere, so player and AI water plays validate and burn cards the same way.

Right now the AI branch for UtilityType.Water calls Validate_Water(targetAcreCard, useNewBurnFunc:true) before starting AI_UtilityFunction_Water_RT. That means Validate_Water keeps an older burn path alive for any caller that omits the flag. BurnDiscardUtility(bool _discard) wraps BurnDiscardUtility_RT and always requires callers to say whether the card is discarded. I want the newer burn routine to be the only one. That lets me drop the useNewBurnFunc parameter and the branch it guards inside Validate_Water, wherever that method lives, and call it with just the acre card. I would rather remove the flag than flip its default to true, because a default-true flag still leaves a dead legacy branch that someone could opt back into.

Making _discard default to false lets callers that only burn write BurnDiscardUtility(). The unified Validate_Water probably calls it that way. Any remaining callers of the old burn function, and every Validate_Water call site, still need a look. Tests should check that a valid water play burns the utility without discarding it, for both the player and the AI, and that an invalid target makes the AI break out without burning anything.